When memory-group facades are never disposed and get garbage collected, their finalizers can throw and fail to release the register they hold. Undisposed facades should be finalized quietly and give their register back, so the group's length drops back to zero.

ConnectedPropertyChanged walks ConnectedProperties backwards from the last index down to 0. It removes any entry whose weak Key reports not alive. Its comment assumes entry 0 is alive while it runs. Entry 0 is this object itself. When the handler fires during finalization, for example because a facade's finalizer releases its register and that raises a property change, this object's own weak reference is already dead. So entry 0 gets treated as a dead target and pruned, and whatever follows probably breaks and surfaces as an exception in the finalizer.

No target ever raises on behalf of entry 0, so it never needs checking here. I'll stop the loop at index 1 and update the comment to say why. Special-casing finalization some other way would just duplicate that invariant. The test should create two facades on one register in a separate thread and drop them. It should keep only a resurrection-tracking weak reference to the group, then collect and wait for finalizers. It should then assert the group's Length is 0, without any finalizer throwing.